Two fixes are needed in the tag manager. First, when the active reader changes while the old reader is still live recording, that recording keeps running on the device we have dropped. Second, formatting a token that starts with '1' but is shorter than 22 characters throws an exception. Both should be handled without errors.

In the refresh path, the else branch takes `ReaderManager.Instance.ActiveDevice` and assigns it to `reader`. It never checks whether the previous `reader` still has `LiveRecording` set. After the switch we lose our handle on that reader, and its recording keeps going. Before reassigning, I want to call `stop_Live_recording()` in one case only: the old reader is non-null, differs from the active device, and is recording live. Because I check identity against the active device, refreshing the same reader does not stop a recording that is in progress. I still need to look at `stop_Live_recording` to make sure it acts on the current `reader`, which at that point is still the old one.

In the token formatter, the branch for a leading '1' calls `Substring(7, 3)` and then reads through index 21. A shorter string therefore throws. The existing comment already says at least 22 characters are needed, so I add a `Length >= 22` check to the condition and reword the comment. Shorter tokens then fall through to whatever follows this branch, which still needs a look. Tests should cover a '1' token of length 21 and one of length 22, plus a reader switch while recording.